The OCR worker host cannot call the engines through one common type. It asks for a page-recognition method that the engines do not share: each exposes its own differently named method. The worker should run whichever engine it holds the same way, for single-page requests and for batch pages alike.

Right now the single-page request path and AddPage both call engine.RecognizePage on an OcrEngineBase. The engines do not agree on that name. Two of them expose Recognize(Bitmap, bool vertical), and another already has RunOcrOnBitmap(Bitmap, bool table). I am making OcrEngineBase an abstract class with RunOcrOnBitmap and Dispose, and each engine overrides both. The worker's call sites then use RunOcrOnBitmap. I pick the name that already exists on one engine rather than adding a RecognizePage to every engine, because that means less renaming.

Both call sites pass the flag explicitly, so the base class's default value does not matter here. However, the second parameter means "vertical" in two engines and "table" in the base. Passing request.Table there needs a look. The rest of each path stays as it is: the page number is set afterwards, and AddPage still cleans the text with CleanXmlText. A test should check that a stub engine's result comes back through both paths with the right page number.